In the client position window, refreshing the list sometimes fails. If an end-of-day batch for "clps" arrives while the background worker is still processing the previous one, the window throws instead of updating. A refresh can also show stale or missing rows, because replies can arrive before the old grid contents are cleared. Every refresh should reliably show only the new result.

In OnMessage, when a "clps" reply carries the EOD identity flag, the code always calls helperBGWorker.RunWorkerAsync(). A BackgroundWorker throws if it is started while IsBusy is true, and that happens when a new batch completes before the last one finishes. If the worker is busy, I will marshal an UpdateList call onto the UI thread with BeginInvoke through DelClientPositionList, guarded by isDisposed so a closed form is not touched. Otherwise I start the worker as before. Silently dropping the second EOD would lose rows, and that is why I am not doing it. I still need to confirm that UpdateList can run on the UI thread alongside the worker without racing on listClientAccPos. It probably locks that list.

In the request method, WriteSocketData is sent before listClientAccPos and gridClientPosition are cleared. A fast reply could then be buffered and wiped right away. I will move the write after the clearing. The lastMessageRef filter still rejects replies to the old request. Tests should cover two EOD messages back to back without an exception, and a refresh whose first reply arrives immediately and still appears in the grid.